Screen view models report inconsistent, often wrong analytics tags. The payments and receipts screen, for example, reports its feature as PaymentReceipts and its section as SelectFilteringOptions, though it is the main list. Each screen should report a coherent feature and section, so usage metrics group correctly.

Right now the payments and receipts view model overrides AppFeature with MetricAppFeature.PaymentReceipts and AppFeatureSection with MetricAppFeatureSection.SelectFilteringOptions. That section describes a filter sub-step, but this view model is the list screen with its Items collection. Other screens show the same drift. Waybills report NominatedDelivery or MailToMyAddress. Velverel screens report ShoppingList, CommercialShoppingLists or BuyMedicines. The tags look like leftovers, so the metrics don't describe the screen the user is on.

The fix is to use a cleaner scheme across the app. AppFeature names the area, and AppFeatureSection names a generic part such as List, Detail or Menu. For this screen that means MetricAppFeature.PaymentsReceipts with MetricAppFeatureSection.List. Waybills follow the same pattern with Waybill plus List or Detail. I'm remapping every screen in one pass, not fixing only this one, so the enums stay consistent. The enum definitions probably need the new members, and the old ones need removing. Any dashboards keyed on the old names still need a look. A test should pin each ScreenType to its expected feature and section pair.